The string-resource identifiers for localized text follow no single naming scheme. There are form-based keys like DevicesEditorForm_AllDevicesListCaption, IDS_-prefixed constants, RU_ prefixes and ad hoc names. Keys should follow one consistent purpose-based naming convention so captions, messages and phrases are easy to find and reuse.

The devices list-to-list editor takes its form caption and its two list captions from GTLocalizer using keys named after the form: DevicesEditorForm, DevicesEditorForm_AllDevicesListCaption and DevicesEditorForm_SelectedDevicesListCaption. The groups and buildings editors have parallel keys, and elsewhere there are IDS_TASK_FAILED_REASON_*, MsgAlreadyRunning, RU_DeviceConfiguration and others. The form-based keys describe where they are used, not what the text says. That makes it hard to share strings and keeps the GTStringId enum inconsistent.

I am moving to a prefix-by-kind scheme: Caption_, Msg_, MsgFmt_ and Phrase_. Here that gives Caption_AssignDevices, Caption_NotAssignedDevices and Caption_AssignedDevices. Renaming in place rather than adding aliases keeps the enum clean. This means GTStringId and the resource tables for every language must be renamed in the same step, and every usage across the projects updated, including the groups and buildings editors. Otherwise the build breaks or lookups return missing text. A check should confirm that every GTStringId value still resolves to a non-empty string in each language.